Adding a new account from the account dialog fails: the program cannot save a new tblCoding row through its data context, so users cannot add accounts. Saving an account such as "1-01-03" with no parent chosen should store it, attached to the account its code falls under ("1-01"), and report no errors.

The account dialog, FrmModifyCoding, saves through Coding.Insert, passing no parent so that one is worked out from the code. Inserting a tblCoding through LINQ to SQL does not work today. The existing tests say as much: they add tblCoding rows with raw ExecuteCommand SQL and note that it can't be done through LINQ to SQL. The likely cause is the mapping. tblCoding carries two associations to tblChequeReceivedOperationArticle (Bed_CodingID and Bes_CodingID) and two to tblDocumentClosingAccountsArticle (CodingDestinationID and CodingBeginingID). These are probably what go wrong when a new coding is attached.

Working around it in the tests with SQL would leave the dialog broken, so I will fix the mapping. I will drop the AssociationAttribute from the generated properties and leave them unmapped on their storage. The mapping then lives under the clearer second names in tblCoding.cs, the same pattern already used for tblProductValueReceiptOrArticle_Parameters. The old workaround comments in the tests no longer hold, so I will remove them. A UI test should sign in as admin, open FrmMain, call Coding.Insert as the dialog does with no parent, and assert that no errors come back. It should then check by SQL that exactly one row for '1-01-03' named تنخواه exists, with its ParentID pointing at '1-01'.